Tapping the seven-day sign-in button leaves a short gap before the other page buttons are locked, so a quick second tap can slip through while the sign-in is handled. Buttons should lock from the first moment of the tap. If today cannot be signed, they should stay usable.

SignInSevenDays first hides the prize information and reads the time from UnbiasedTime. It then asks signInService.GetSevenDaysModeTodayIsSignIn whether signing is allowed and returns early if not. Only after that check does it set MyButton.isFreeze to true, and the freeze stays until SignInPageHide runs at the end of the effect coroutine. Everything before the freeze, including CheckPrizeInformationHide, therefore runs while buttons still accept input. That leaves a window where another tap can be handled.

I'll set the freeze as the very first statement, ahead of CheckPrizeInformationHide. I'll reuse the existing MyButton.isFreeze mechanism instead of adding a separate guard flag, since the rest of the page already honours it. Freezing early brings a new risk on the early-return path: SignInPageHide never runs there, so the buttons would stay frozen for good. That branch must therefore set isFreeze back to false before returning.

A test should check three things. When signing is not allowed, the buttons are usable after the call. When it is allowed, they are frozen before the prize hide runs. A second tap during the effect is ignored.

Other sign-in entry points probably follow the same late-freeze pattern and still need a look.